The spawn test for obstacle motors only checks the points and distance each spawned motor gets, never where its moving part actually is. A motor could place or drive its child piece wrongly and the test would still pass. It should check the child too.

Today the test gives the pooled fan prefab an ObstaclesMotor with no child. It then checks PointA, PointB and MinDis on the two spawned motors. The part the player sees and collides with, the transform the motor moves, is never looked at. So any break in how a spawned motor places or moves its child goes unnoticed. I want the prefab to have a real child, a "blade" under the fan, assigned to the motor's child field. That child gets cloned with the prefab, and each spawned motor then drives its own copy.

The test should pin down both the starting state and the motion. The first motor's child should already sit near (0, 0, 3.94). The second motor's child should still be at the origin, probably because it has not been updated yet. After one frame it should be near (0, 0, -0.14). I use Near for the moved positions, since they come from float motion over frame time. I use exact equality for the untouched zero. The exact numbers depend on the motor's speed and the frame step, so I still need to confirm them against ObstaclesMotor's update logic before I trust them.